Several loops and locals in the geometry helpers in namespace OblaLio.Geometry use placeholder names like `item`, `params1`, `x0` and `x1`. In methods that juggle split pieces, self-intersection parameters, line parameters and intersection points, these names say nothing about what each variable holds. That makes the tolerance-sensitive logic hard to review and easy to misread. Please give these variables names that describe their contents, so each loop and comparison reads for what it does. Behaviour must not change at all: same results, same ordering, same tolerance handling.

Several methods here iterate with generic names. The pick-point loop walks `splitItems` and calls each element `item`. It adds the element to `containingCurves` or `remainingCurves`, projects the pick onto it for a distance, and tracks the closest one using `Accuracy.CompareDoubles`. The self-intersection code loops over doubles called `item` and evaluates the spline at each one. `TrimLineWithEdgeLoops` collects line parameters into `params1`, sorts them, and pairs neighbours as `x0`/`x1`, skipping zero-length gaps. The split routine walks `Interval` values named `item`. The closest-intersection picker walks `ICurveCurveIntPoint` values named `item`. Near the end, a second `CurveCurveIntersectionCurve` is built into a local also called `item`. The code works. The problem is only that `item` means five different things within one file.

The fix is to rename each variable after its role and change nothing else. The split pieces become `piece`, which matches the existing comment ("Every piece that contains the pick…"). The parameter doubles become `selfIntersection`. The sorted line parameters become `lineParams`, with `from`/`to` for each consecutive pair, because they end up as the start and end of the `Interval`. The split intervals become `splitInterval`, the candidate points become `intersection`, and the trailing geometry becomes `endIntersectionGeometry`, since it is built from `intervalEnd`. I considered larger cleanups, such as pulling the closest-piece selection into a helper or swapping the manual `params1` pair loop for something denser. Those would touch control flow in code where tie-breaking and tolerance matter. A pure rename keeps the review trivial.

I need to watch for collisions in each scope. `from` and `to` are contextual keywords in C#, not reserved ones. They are legal as local names outside a query expression, and there is no LINQ in `TrimLineWithEdgeLoops`. `intersection` must not shadow anything in the picker method. The enclosing names there are `intersections`, `best`, `bestDistance` and `bestOnBoth`, so the singular is fine. `endIntersectionGeometry` sits beside the existing `intersectionGeometry` and stays distinct from it. `piece` does not clash with `closestCurve`, `containingCurves` or `remainingCurves`. Each renamed variable is a loop variable or a local, so nothing outside its method can refer to it. Callers are unaffected.

I must replace every use inside each loop body, including the one hidden in the tie-break update (`closestCurve = piece`). In the split routine there are three uses of the interval: the `Subset` call, the length check in the fallback, and the final `TrimmedCurve.Create`. In the intersection picker, the point appears four times and is assigned to `best`. If I miss one, the result is either a compile error, which is harmless, or a reference to a different variable of the same type. For loop variables the second cannot happen, because the old names stop existing once renamed.

The edge cases stay intact because the conditions do not change. The strict `from < to` check still drops pairs from sorted duplicates. `Accuracy.CompareDoubles(...) == -1` still keeps the first near-tied piece. The `!excludeIntersectionPoints || !onBoth` filter is unchanged. The `Length <= Accuracy.LengthAccuracy` skip in the split fallback keeps the same comparison.

There are no new tests to write for new behaviour. The existing tests for these methods should still pass unchanged. That covers picking exactly on a split point where two pieces merge, the nearest-piece fallback, a line crossing edges with duplicate parameters, and the picker choosing an on-both point over an off-trim one. A clean build, plus those passing, confirms that the rename preserved behaviour.